The fuzzy controller's live form, when opened for a controller, fills nothing in. The action combo stays empty, nothing is drawn, the field controls are unlinked, and controller IO events do not reach the display, or they touch the controls off the UI thread. The form should show and update the controller's live values.

Right now the FrmFuzy(ClsFuzzyControl pid) constructor only stores cPID. Nothing sets up the drawing surfaces b/f and bmpDetails/oGraphDetails, loads cmboAction, tags the controls through SetAdressToClts, creates objCtlLnk or subscribes to cPID.IOEvent. Also, cPID_IOEvent calls cPID_OnPidEvent directly. Since the IO event is raised on a pool thread, that would draw on the bitmaps and touch controls from the wrong thread. The loops elsewhere are moving from Application.DoEvents to Thread.Sleep, which fits with the UI work being kept off those threads.

I'll do all of the setup in the constructor, because it needs cPID and must be finished before the event is hooked. The subscription goes last. The text bitmap is 255 wide because the trend starts at zg1.Left = 255 in CreateLineGraph. For the handler, BeginInvoke is better than Invoke so the IO thread never blocks on the UI. I wrap it in a try/catch because events can still arrive while the form is closing or has no handle. That swallows every exception, though, so unsubscribing on close probably still needs a look. A test should check that an IO event raised from a background thread updates the display without a cross-thread exception.